The portfolio item class carries internal names that say nothing true about what they hold. The field holding the item's file specification is called DomainContext, its accessor is AddDialog, the accessor for the name-tree key string is CloneBuilder, and the CI entry is written from the attributes object's JoinResource. Anyone reading the portfolio code, or the collection that pairs keys with file dictionaries, has to trace every use to learn what these are. I want the names to say what each member holds, matching the renamed folder and collection code, with no change in behaviour.

Today the portfolio item keeps a MediaFileSpecification in a private field named DomainContext and exposes it through an internal property named AddDialog. The PdfCosString used as the item's key in the embedded-files name tree sits in a private field Name and is exposed as CloneBuilder. None of these names has anything to do with what the members do. The Data, MIME type, creation date and modification date accessors all walk DomainContext.EmbeddedFiles.EmbeddedFile, creating missing levels on set and returning null or DateTime.MinValue on get, so the misleading name appears dozens of times in the file.

The problem is only readability, but it spreads. The collection class pairs names and dictionaries in its flat array, and it calls newItem.CloneBuilder and newItem.AddDialog.CosDictionary when inserting or setting items. That reads as nonsense unless you already know the mapping. The folder and viewport classes have the same kind of names, such as memory, address, CloneBuilder and BatchBuildClient, and those are being renamed to cosDictionary, CosDictionary and Id at the same time. The item class has to follow so that the callers in the collection compile against the new names.

I name the field fileSpecification and the property FileSpecification, since that is its type and its role. For the key string I use NameString rather than Name, because the private field is already called Name and the FileName setter assigns Name.Value. Renaming that field would touch more lines for no gain. I could turn the FileSpecification property into an auto-property, since its getter and setter are trivial. But every accessor in the class uses the backing field directly, and the constructors assign it, so I keep the explicit field and only rename it. That keeps the change a pure rename.

The one reference that reaches into another type is the CI write, where attributes.JoinResource becomes attributes.CosDictionary. That only compiles if the attributes class exposes a member with that name. I still need to check that the rename is made there and that nothing else in the project still uses JoinResource on that type. JoinResource is not a project-wide retired name, though. The viewport code still assigns bounds.JoinResource on PdfStandardRectangle, so I must not sweep-replace it everywhere. The collection's JoinResource becomes CosArray, and any callers of that need a look too.

There are no new edge cases because no logic moves. The FileName setter still writes both the specification's file name and Name.Value only when the value differs. The Data setter still throws ArgumentNullException for null and stamps both dates. The CI branch still clears the entry when attributes are absent. I need to make sure every occurrence is renamed, including the constructor that builds from an existing dictionary, so no reference to the old field survives under a different meaning.

Tests should show that behaviour is unchanged. Adding an item to the collection should still insert the name string at slot 2k and the file specification dictionary at slot 2k+1. An item with an empty name should still get a generated non-empty key. Reading a portfolio back should give items whose NameString matches the array's string slot. Setting attributes should put a CI entry in the specification dictionary, and clearing them should remove it. Existing tests that only use the public surface should pass without edits.